The 033 processing blocks refer to storage classes InstrumentController, TalkbackStorage and ProductData (plus a few companions) that the storage-class enum does not define, so that code cannot build. They need defining with the right persistence: values the unit reports and talkback are not stored, while user settings for inputs, monitor and outputs persist.

The storage-class enum currently maps a handful of names onto the underlying kinds: MementoFile onto MementoFileStorage, and Volatile and FixedClearAtStartup onto NoStorage. The 033 input, talkback and centre-section code now passes GenericFunctionStorageClass.InstrumentController, TalkbackStorage and ProductData, none of which exist. I could point callers at Volatile or MementoFile directly, but the existing pattern keeps names that describe what a function is and aliases them to a storage kind. That keeps the callers readable and lets one mapping change later without touching every block. So I add ProductData and TalkbackStorage as NoStorage, because sample rate and clock are read from the unit and talkback must start off. InstrumentController, InputModeController, Preset and ProductAndFactoryDefaults become MementoFileStorage, because they are user settings.

Because these are aliases, they share numeric values with existing members. Any switch over this enum with separate cases for aliased names would fail to compile, and ToString on an aliased value may print a different name. Both probably still need a look. A test should pin down that each new name equals the intended underlying storage kind.